In stage3dragon, while the hero is breathing fire, any collider entering the enemy kills it, not just the hero's dragon_skin. That holds even outside play. Only the hero touching it during play while breathing fire should burn it, so stray colliders cannot kill enemies.

Right now the switch in the trigger handler has a dragon_skin-and-playing case, and its guard does not check whether breath fire is active. After it comes a fallback case guarded only by hero.animation.IsPlaying("breath fire"). When the hero breathes fire and touches the enemy during play, the first case matches, and its inner check skips the death handling. The burn case is then reachable only for colliders that failed the first guard: anything not named dragon_skin, or anything while PONMenu.playing is false. The comment even says so. That is backwards.

I'll make the two cases exclusive on the breath-fire state. The touch case requires that breath fire is not playing. The burn case requires dragon_skin, playing, and breath fire. The inner !IsPlaying check in the touch case becomes redundant, but it is harmless. A test should pin down that a breath-fire touch burns the enemy, that a plain touch still ends the run, and that later contact with a burned enemy does not end the run.